Group rules crash when the client's account cannot be found in AD. A user rule testing an unknown user, or a computer rule testing an unknown machine, throws a NullReferenceException. The test should simply return false. Separately, a freshly created PowerConfiguration has no schedules or rules, so serializing a blank config and reading it back does not round-trip to empty collections. Both should behave sensibly.

Right now `IsMemberOfGroup` only checks that `Group` is null. It then logs `member.DistinguishedName` and calls `GetGroups` on the member. When the lookup of the client's account fails, the member is null and reading its `DistinguishedName` for the log throws. The existing test even pins the NullReferenceException for `UserGroupRule`. I am adding a null check on the member to the early return so that an unknown account just fails the rule. I considered catching the exception in each rule, but the null check in the shared membership helper covers both user and computer group rules in one place. I am also putting the `GroupPrincipal` and the group search result into using blocks. The test will assert false for an unknown user and for an unknown computer, "CORP\NOPE".

For the configuration, the constructor only creates `LicenseKeys`. A new instance therefore leaves `PowerSchedules` and `Rules` null. I am initialising both collections there. Reading previously relied on `ReadToDescendant`, which can wander into other elements. I am switching it to reading the immediate next child only. The round-trip test serializes a new `PowerConfiguration` and asserts that both collections come back empty.